CodeLens enable/disable currently relies on a member of Visual Studio's CodeLensOptions type that only exists in VS 16.9 or newer. On older hosts, reading the option can fail. The option should work on every supported VS version while keeping the same setting users already have.

Today IsCodeLensEnabledOptionKey is an expression-bodied property that forwards to Microsoft.VisualStudio.Language.Intellisense.CodeLensOptions.IsCodeLensEnabledOptionKey. That ties this class to an API that is only present in VS 16.9 and later. On an older host, touching the property probably throws a missing-member or type-load error at the point where CodeLens checks whether it is enabled. The doc remark already says the value is copied from that key, so that users keep one setting. I want to keep that behaviour without the hard reference.

My plan is to build our own EditorOptionKey<bool> from IsCodeLensEnabledOptionId and store it in a get-only auto property. That id is probably already defined next to this member. EditorOptionKey compares by name, so on newer VS our key should resolve to the same option VS defines. I still need to check whether older hosts register an option definition for that id. If they do not, we probably need to export one ourselves. A test should pin down that the key's name matches the VS id and that reading the option works where the VS type is absent.